The friend screen's three pages (the friend list, received requests and sent requests) never ask the game server for anything. When a page refreshes, it only redraws what the client already holds. Friends accepted elsewhere, newly arrived requests, and refusals made on another client stay invisible until something else happens to update the local data. Each page should fetch its contents from the game server whenever its refresh throttle allows a refresh. In virtual mode the player should get the usual "not supported" notice and then an empty list, not a silent stale page.

Today `Ui_FriendList_EventHandler`, `Ui_Friend_Received_EventHandler` and `Ui_Friend_Sent_EventHandler` share one refresh shape. When the page's throttle object (`friendListRefresh`, `receivedListRefresh`, `sendListRefresh`) reports `IsAbleRefresh()`, the page calls `_OnReceiveRefresh(null)` and restarts the timer. Otherwise it takes the else branch. The comment in two of them states the situation directly: both branches do the same local redraw, and the throttle only decides whether the timer restarts. So no request leaves the client. The page shows whatever the client's friend state already contains, and the server's view of who is a friend or who has asked is never pulled in.

The fix is to make the "able to refresh" branch ask the server with `BaseManager<NetworkManager>.Instance.SendGameFriend_Refresh(_OnReceiveRefresh)`, so the existing redraw runs as the answer's callback, and then restart the throttle as before. I am keeping the throttle instead of dropping it. It is already there to limit how often the pages hit the server, and the else branch can keep redrawing from cached data when a refresh comes too soon. I could also redraw locally right away and then again on the answer, but that would flash stale rows first. The callback path is simpler, and it reuses `_OnReceiveRefresh` unchanged. The old comment becomes false, so it goes.

The main consequence is that page contents now arrive asynchronously. Right after a tab click, the grid may still be empty or still hold the old rows. The server-mode tests in this file assert on rows immediately after `Click` on a tab or on opening the friend screen. Each of those assertions needs a `RunUntil` with a bound of 5 first, waiting for the state the test expects:
- the `FriendList/Empty` label being active on a fresh account;
- exactly two received rows before comparing nicknames;
- `listed()` having two entries after the accepts, and again after returning from the search;
- a sent row existing;
- the received request row existing before it is refused;
- a friend row existing before its Gift button is clicked in the gift test.

For the refusal case I assign `request` inside the wait's predicate, so the row found is the one used. Waiting on row counts, not just any row, matters where an older answer could still be on screen.

There is a throttle edge case. Coming back to the friend list after a search may fall inside the throttle window and take the else branch. The wait for two rows is harmless either way, since the list should already hold both friends. Another edge case is virtual mode, where `NetworkManager` probably answers a friend refresh with a message box instead of data. That path needs its own coverage in the lobby service tests. The test opens the friend screen, makes sure the friend-list tab is selected (clicking `Tabs/FriendListOff` if `SelectedTab` is not `HAVING_FRIENDS`), and expects a `Pf_Gui_MessageBox_OK` reading "Not Supported in virtual mode". After OK, the screen should still be there and show "No friends yet.".

I still need to check what `_OnReceiveRefresh` does with a real server answer versus the `null` it used to get, and whether `m_OnRefreshEnd` is still invoked on both paths. Otherwise, callers waiting for the refresh end could hang when the server answers with an error.

The tests should pin down two things. First, in server mode each page reflects the server's state after a tab switch, including changes made by the other test clients. Second, in virtual mode the friend list raises the unsupported notice and falls back to the empty label.